The "frames" and "wait" commands each build the same trailing status text (current time to two decimals and the loaded scene name) by hand. Output should stay identical, but the duplicated formatting should live in one place so the two messages cannot drift apart.

Right now the "frames" case prints "[frames] " plus the count, then ", time " with Time.time formatted "0.00" under CultureInfo.InvariantCulture, then "s, scene " and Application.loadedLevelName. The "wait" case repeats exactly that tail after "[wait] " plus rest and "s". Any tweak to the status format (another field, a different precision) would have to be made twice, and it is easy to miss one.

I'll pull the shared tail into a small static helper named Clock that returns the string starting with ", time ". Each case then just appends it. The wait message keeps its own "s" after rest, because in the current output that "s" belongs to the wait duration, not to the clock text. The helper keeps the invariant culture so decimal separators stay the same on every locale. A test should capture console output for both commands and check that the text is unchanged character for character, including the comma, spaces and scene name.